After swapping to a hero who carries fewer swords, the upgrade button for an empty sword slot in the player menu stays clickable. It should be disabled, since an empty slot has nothing to upgrade. Offering a dead button is misleading and may act on stale state.

`PanelUpgradeContainer.EmptySlot` stores the inventory, clears the button text, and blanks the next-attack value. It never touches `_upgradeButton.interactable`. So when a slot goes from holding a sword to empty, for example after `OnPlayerSwap` brings up a hero with only one sword, the button keeps whatever interactable state the earlier hero left it in. The fix is to set `_upgradeButton.interactable = false` inside `EmptySlot` itself. Every path that empties a slot already goes through that method, so this is better than having callers disable the button after the fact. The path that fills a slot probably needs to turn the button back on, and I still need to check that it does.

In `PlayerMenuTests` I add a check that `menu.Upgrades[1].interactable` is true before the swap, while the first hero's second slot holds a sword. After the swap, once slot 0 shows the "wand", I check that it is false. That confirms the state actually changes on swap. The drag-and-drop part that follows stays as it is.